When an ad is closed and the user is ad-free, the app quits but then keeps running the rest of the ad-end handling. Separately, the ad image download breaks when the response has headers but no STATUS header. Both paths should end cleanly instead of going further.

In the ad-close handler, the getAdFree() check calls instance.Quit() but does not leave the method. Execution falls through to the isUsePelraRa() check and whatever follows it. So after asking the app to quit, the handler can still run ad-related work. I want the ad-free branch to quit and return straight away. Quit probably does not stop the current method by itself, so the explicit return is what makes that happen.

In the image download coroutine, the success condition checks responseHeaders.Count > 0 before indexing responseHeaders["STATUS"]. A non-empty dictionary without that key will throw on the indexer. Checking ContainsKey("STATUS") instead covers both the empty case and the missing-key case, and it matches the intent of the print just above, which reads the same key. The Contains("200") check on the value stays as is. A test should feed a response with headers but no STATUS and expect no exception and no texture assignment.